The storage installer picks the assembly to scan for MediatR notification handlers by pointing at CertificateCanceledNotificationHandler. Now that handler is going away, and the registration still has to find and register every storage notification handler, so the installer must anchor on a type that remains.

The installer registers notification handlers with Classes.FromAssemblyContaining, using CertificateCanceledNotificationHandler as its marker type. The marker is only there to locate an assembly: every type based on INotificationHandler<> in that assembly gets registered with WithServiceBase and a transient lifestyle. Because the cancelled-certificate handler is being removed elsewhere, this line would stop compiling. I'll switch the marker to CertificateCodesSetNotificationHandler, which probably lives in the same assembly, so the scan and what it registers should not change.

I could anchor on StorageMappingProfile the way the neighbouring lines do. That only gives the same result if the handlers share its assembly, and I haven't confirmed that, so picking an existing handler type is the more direct choice.

I still need to check that CertificateCodesSetNotificationHandler really sits in the old handler's assembly and that nothing else references the deleted type. A container test should resolve INotificationHandler<> for the remaining notifications and confirm the handlers are found and transient.